On the second customer note-deduction form, the header (reference, branch, date, customer, salesman, remarks, invoice number) has to be written to TPOTONGNOTA2A. The first save of a new note should create the record with a print count of zero and the creating user. Every later save should update the existing record, so repeated saves never duplicate it.

The form has validation in DataIsValid but nothing that writes the header. Other forms in the project follow one of two patterns, or call a shared SimpanVoucher as frmPenerimaan and frmNotaKredit do. One branches on a bEdit flag, as frmPiutangDagangAwal does. The other tries an UPDATE on NO_FAKTUR and INSERTs only when nothing was affected, as frmPengambilanPoin does for TAMBILPOINA. This header is probably saved more than once while the user works, for example before moving into the detail grid. A flag could easily be out of step with whether the row already exists, so I use update-then-insert. That relies on ExecuteSQLParam returning the affected-row count, which I should confirm.

I build one parameter array. CABANG takes txtToko when bAdaToko is set and sToko otherwise. The insert fills USER_NAME, TGL_INPUT and ICETAK=0. The update sets USER_EDIT and leaves USER_NAME, TGL_INPUT and ICETAK alone, so the creator and the print count survive later saves. Where this routine gets called still needs a look. A test should check three things: the first save creates exactly one row with ICETAK 0 and the session user, a second save keeps it at one row with the edited fields and USER_EDIT updated, and the branch follows bAdaToko.